Nothing checks that clicks land correctly on buttons inside a rotated window when the button is also stretched. A click should hit only where the button actually appears on screen, not where it would sit unrotated or unscaled. We want coverage that would fail if either transform were ignored.

The display layer tests already drive clicks through StartGame and Click against buttons built with GUIUtil.CreateButton. I have not confirmed that any of them place a button inside a window with a non-zero rotation while the button itself carries a scaleX. How hit testing composes a parent's rotation with a child's scale still needs a look. So I am writing a test that fails if either transform is dropped or applied in the wrong order. It does not restructure anything.

The geometry is chosen so that a naive hit test gives the wrong answer both ways. A GUIWindowOld sits at (384, 512) with rotation 90, and a large button is centred in it. Per the comment, the button is 200x90, stretched by scaleX 2 to 400 wide, and then turned upright. On screen it covers roughly 90 wide by 400 tall around that point. A click at (550, 512) is 166 to the right of centre. That falls inside the unrotated footprint but outside the rotated one, so the count must stay 0. A click at (384, 700) is 188 below centre. It lands only within the rotated, scaled extent, so the count must become 1. No other code changes.